Moving a document between folders in the project tree with the mouse is unreliable when the hand is quick. If I drag a file out of an expanded folder onto a sibling subfolder and let go right after the last move, the file often does not end up in the folder under the pointer. It may stay where it was or land somewhere else. The drop should always go to the node under the pointer at the moment of release, however fast the release comes. The result must also survive closing and reopening the project. People drag this way all the time, and a misplaced file is easy to miss.

The current test for dragging in the project tree never touches the mouse. It creates folders a and b, with b inside a, and a document at the root. It fills a UcArgDragDropNode by hand and calls w.Model.DragDropNode directly, twice. That proves the model moves nodes and saves them correctly, but it skips everything the tree does between mouse-down and mouse-up. The fast-release bug lives in that part, so the test passes while real users see the wrong result.

My guess about the cause is that the tree takes its drop target from state it records while handling drag-over. When the final move and the button release arrive close together, the release is handled against a target that is one move out of date, probably doc itself or folder a. The move then either does nothing or goes to the wrong parent. Changing the model would not help, because it does what it is told. The fix belongs in the tree's drop handling, which lives in other files and still needs a closer look there. The target should be resolved from where the pointer is at release, and CanDragOver should still be checked against that node.

The test has to use real input to reproduce this. I will put doc inside a, expand a, and pump events so the row bounds exist. Then I will drive xdotool to press on doc's row and make a few small moves that pass the drag threshold. The last move is one jump onto b's row, followed at once by mouseup. While xdotool runs I keep calling Application.DoEvents, then poll for a short time until doc's parent is b. This needs an X display and xdotool, which is acceptable for these UI tests. I keep the check that a folder cannot be dropped below itself. The earlier selection-based CanDragOver assertion tested the old layout, so it goes.

After reopening, the test should confirm the saved state. The project has exactly one top-level folder, a. Folder a has no files of its own. Its single subfolder holds exactly one file, named "doc". That shows the file moved into b, b stayed under a, and nothing was lost or duplicated.